The code is cluttered with casts that convert values to the type they already have, such as the integer casts on the port setting IDs in the settings-changed switch. This noise hides intent and invites analyzer warnings. The code should read cleanly without changing behaviour.

In the settings-changed handler, the switch on ((LVSetting)sender).Id casts SETTING_PORT_ID and SETTING_PORT_ID_CH_2 to int. Those IDs are probably already int constants, so the cast does nothing. I'll confirm that before dropping it. If either ID were an enum member, a case label against an int Id would need the conversion, and dropping it would break the build. The same kind of cleanup applies elsewhere: a doubled LVSetting cast on an indexer, and (byte)ADC_OFFSET where ADC_OFFSET is probably already a byte. Removing that cast leaves both branches of the conditional as byte.

I'm only removing casts, not rewriting the switch into some other dispatch, because behaviour must stay the same. The port guards (portCh1 > 0, portCh2 > 0) and the gain[port - 1] indexing stay untouched. There's no new logic to test. The checks are a clean build, and that choosing a port for either channel still updates the scale list and rebuilds the settings panel as before.